NetworkManager exposes its singleton twice: through the static field `staticManager` and through an `instance` property that only returns that field. Callers use both, which is confusing. The aim is one way of reaching the manager, with every caller, including the maze level assembler, moved onto it.

The maze rule set builds a branch and then calls `NetworkManager.instance.InstansiateRPC` twice. One call spawns `Quartet.instance.transitAnimResource` at the tile at `endPoint`. The other spawns `Quartet.instance.birthSite` at the tile at `winner.loc`. Each spawned object is then parented to its tile. The `instance` property on NetworkManager does nothing except return `staticManager`, so the class has two names for the same object. I am removing the property and keeping the field, so these two calls have to move to `staticManager` or the file will not compile.

I am not keeping `instance` as the single name, because `staticManager` is the field that actually holds the reference. Dropping the wrapper is the smaller change. Behaviour stays the same because both names resolve to the same object, and any null case is unchanged. Other files probably still use `NetworkManager.instance`, and each of them needs a look. Compiling the project is the main check. After that, a maze generation run should still place the transit point and the birth site under the correct tiles.